Appointments written to the PST come out wrong in three ways. First, a recurring appointment whose recurrence has no start date or no end date gets its Start or End moved to year 1, keeping only the time of day. Second, a single appointment's start date is accepted or skipped by looking at the wrong field, so an unset or sentinel Start can still be written. Third, the meeting status overwrites the item's response status, so the response is lost and the meeting status is not stored where readers look for it. Each of these should be fixed so stored calendar items match their source.

For a recurring appointment with a recurrence object, the writer moves Start onto the recurrence start date, keeping Start's own hour, minute and second, and moves End onto the recurrence end date in the same way. It first copies the originals into dtStarAppointment and dtEndAppointment. Both new dates are always built from the recurrence dates. If the recurrence carries no start or end date, that field is DateTime.MinValue, and the new DateTime becomes 1 January of year 1 with the appointment's time of day. A recurrence with no end date is common, so End is probably the one that usually breaks.

The fix I want is narrow. The rebase happens only when the recurrence date is not DateTime.MinValue, and otherwise Start or End keeps its own value. I considered leaving these fields alone for every recurring item, since SetReccurance writes the recurrence itself. But the existing comments say plainly that rebasing onto the recurrence dates is intended when those dates exist, so I keep that behaviour and only stop it from using an empty date. The item is still mutated in place, as it is today. I am not changing that here.

For a single item, or one with no recurrence object, the start date is set only if Start is not MinValue and End is not MaxValue. The second half looks like a slip: the check is meant to guard Start against both bounds. As written, a Start of DateTime.MaxValue passes through whenever End is ordinary, and a valid Start is dropped whenever End happens to be MaxValue. I will compare Start against both MinValue and MaxValue. The End check just below still needs a look to confirm it tests its own field.

For meeting status, the writer first sets the 0x80A80003 property from MeetingStatus. It then writes the same value through KnownPropertyList.ResponseStatus, and the existing comment says that this second write is the one that stays. That is the wrong target: the response status set earlier is replaced with a meeting status value. The intended second write is KnownPropertyList.CalendarMeetingStatus, which leaves the response status as it was.

The other Aspose-based writer, the AsposePstWriter partial class, has the same copy of the Start/End condition and the same ResponseStatus write. Both need the same correction so the two paths agree. Whether that writer also rebases recurring dates onto empty recurrence dates is something I still need to check.

Tests should cover each fix. First, a recurring appointment whose recurrence has a start date but no end date: after writing, Start sits on the recurrence start date with its original time, and End is unchanged rather than in year 1. Second, a recurring appointment with both dates set, which should still be rebased as before. Third, a single appointment with a normal Start and an End of MaxValue, which should keep its start date. Fourth, an item carrying both a response status and a meeting status, which should read back with each one intact.